When the minimum or maximum limit on a DimensionsCard changes, or limit validation is turned on or off, the value shown in its entry does not update. It keeps reflecting the old limits until the user types again. The displayed text should follow the current limits immediately.

At the moment, the text in DimensionEntry is written through SetDimension. That happens when the Dimension value changes and when the user edits the entry. The code comment says the shown text depends on MinimumValue, MaximumValue and DisableLimitValidation, probably because values get clamped or flagged against those limits. Nothing rewrites the text when those three properties change. So if the limits are set after Dimension, which is common with XAML binding order, the entry shows stale or unclamped text.

I'll override OnPropertyChanged on the Border. After calling base, I re-run SetDimension(Dimension.ToString()) whenever one of those three property names comes through. The other option is a propertyChanged callback on each bindable property, but that spreads the same fix across three places. The override keeps it in one spot.

DimensionEntry can still be null during InitializeComponent, when bindable defaults or early setters fire, so I guard for that. The Dimension.ToString() call assumes Dimension is never null; I still need to check that. A test should change MaximumValue to below the current Dimension and check that the entry text updates. It should also toggle DisableLimitValidation and check the text changes to match.